The become-stronger window (job 20) has no end-to-end test. For a level-22 hero, the window should point at that level's grade from the StrongerDetail table, which has one row per level. Today it shows "Aim for 110". Nothing checks that this tip opens without an exception or that it matches the hero's level. I want a test that walks from the bottom bar through the role window and the knight panel into the become-stronger window. It should reuse the existing level-22 world instead of starting another one, since each world costs a full game launch.

The test class for the offline hang-up sets up a world fixture with Arden at level 22 and a LeftAt an hour in the past. Its one test dumps _UIRoot/Center/UIOfflineResult and checks the summary labels and the server log. A level-22 hero is also the setup I need for the become-stronger grades, because StrongerDetail has a row per level. So the fixture fits. Starting a separate world for it would probably mean another costly game launch.

The catch is shared state. xUnit's IClassFixture gives every test in the class one World, and the tests run in no fixed order. The offline summary appears once on entering. Once a new test opens other windows, the summary may be covered or closed before the offline test dumps it. So I read the summary in the fixture's constructor, right after entering, and keep it in a readonly Summary field. The offline test then checks world.Summary and world.Entering rather than running its own dump, and its assertions stay the same. I also rename the class to LevelTwentyTwoTests and update the doc comment, since the class now covers both job 10 and job 20, tied together by the level.

The new test drives the UI through the same command language: a call on UIBottom_new _OnClick with Btn_HeadShow, then UIRoleProperty OnClick with Btn_ShowKnight, then UIKnight GoBQ. After each call it waits (1 s, then 0.5 s, then 1 s) so each window can open, and finally dumps _UIRoot/Center/UIBeStrong. It asserts that Lab_Tip_2 reads "Aim for 110", which should be the level-22 grade, and that the output has no EXCEPTION. The label text is the real check that the right table row was looked up. If the lookup were off by one, or fell back to a default, the number would differ. The waits may need tuning if the windows animate in slowly.

Nothing outside this file needs to change. The world fixture base and Run are used as they already are. One thing still needs a look: does capturing the summary in the constructor leave Entering intact for the exception check? It should, since the constructor only runs after the base World has entered.